Hotkey layouts for a connected device end up in the wrong place. When the device serial contains '.' or ':' (for example, a network-style serial), reading, saving and selecting layouts use a folder named after the raw serial. The folder the rest of the app uses replaces those characters with '_'. As a result, layouts saved in one place are not found in another. Also, picking an official or cloud layout saves it and puts it into force even when it is members-only and the user is not a member. The save-all path already refuses that case. Both paths should agree.

Each place that builds a keys path picks `keyName` in three steps. In `Select`, in the method near the second hunk, and in both branches of `LoadHotKeyOnUI`, the steps are the same. The first step sets it to "" when no device is connected or the serial is empty. The second checks whether `DevSerial` is not null and, if so, uses it as is. The third, an `else`, applies `Replace(".", "_").Replace(":", "_")`. The second check can never be false once the first has passed, because a non-empty serial is never null. So the replacing branch is dead code, and every path uses the raw serial. `GameHotkeyValue` names the folder with underscores, so any serial with '.' or ':' points at a folder nobody else writes to.

The fix is to remove the middle branch, so a non-empty serial always goes through the replacement. The other copies of this logic need the same fix. The drag-and-drop copy tests `!string.IsNullOrEmpty("")`, which is always false, so it always writes to the serial-less folder. The delete-folder call has the same null-check-first ternary. I'll make both use the normalised serial. I considered pulling the selection into one helper, which the repetition invites. For now I'm keeping the existing shape so the fix stays small, and I'm updating the comment that lists where the selection is repeated.

The calls to `GameHotKeyListVM.Select` for official and cloud rows pass `KEYS_FLAG.OFFICIAL` and `KEYS_FLAG.CLOUD`. The save code, however, writes those layouts into the user folder, so selection looks in a different place from where the file lands. I'll switch both calls to `KEYS_FLAG.USER`. The comments claiming official layouts go to a NORMAL folder are stale. In the official branch, `keysPath` comes from `K1`, whose definition I'll confirm is USER. In the cloud branch, the comment says cloud layouts go to USER "unlike" official ones, which is also wrong now. Both comments need rewriting.

For the members-only point, the official and cloud branches currently delete the stale slot file and then call `doHandlerForSave(false, false)` unconditionally. `toolForSaveAll` already refuses to save a members-only layout for a non-member. I'll compute the same condition from `VipUse` and `AppCenterConstant.checkIsVip` in each branch, and guard both the delete and the save with it. Guarding only the save would be worse than today: it would delete the user's previous file and write nothing, leaving the slot empty. With both guarded, the slot keeps the earlier pick.

There are some edge cases. A device that is connected but has a null or empty serial still falls to "", as before. A serial without '.' or ':' gives the same folder as before, so existing users with plain serials see no change. Users whose serials contain those characters probably have layouts sitting in raw-serial folders from earlier saves. Those won't be found after this change. That needs a look, but migrating them is a separate concern.

Tests should cover these cases:
- With a serial like one containing '.' and ':', all four path builders and the drag-and-drop copy resolve to the underscore folder.
- With no device, or an empty serial, the key name is "".
- For an official or cloud selection when `VipUse` is set and the user is not a member, the existing slot file is neither deleted nor rewritten.
- For a member, or when `VipUse` is false, the file is replaced.
- Selecting an official or cloud row after saving finds the file in the user folder.